The audio controller's delayed vocals depend on a coroutine running on a helper component created just for that. This ties a static audio class to a MonoBehaviour helper and an object-creation utility, and makes vocal timing depend on coroutine scheduling. Audio should be hosted on a plain persistent object. A vocal asked to play after a delay should still start after that delay. Stopping the vocal, or starting a new one, should still drop a vocal that is waiting for its delay. The vocal end time should stay as it is.

Right now `CreateSources` builds a `Dummy` through `Support.CreateObject<Dummy>` and adds the vocal, sfx and music sources to its game object. `PlayVocal` sets the clip and computes `_vocalEndTime` from `Time.time`, the delay and the clip length. It then either calls `Play` or, when `__delay > 0`, starts the `PlayDelayed` coroutine on `_holder`. That coroutine waits with `WaitForSeconds` and then plays. `StopVocal` calls `_holder.StopAllCoroutines()` only to kill a pending delayed vocal. The holder exists as a component only so those coroutines have something to run on.

`AudioSource` can schedule a delayed start itself with `PlayDelayed`, and `Stop` cancels a scheduled start as well as one already playing. With that, the coroutine, the `StopAllCoroutines` call and the `System.Collections` import all go. The holder can become a bare `GameObject` named "_AudioController" and kept with `DontDestroyOnLoad`, with the three sources added directly to it. I prefer this to keeping a coroutine host: it takes out a helper type dependency, and cancelling goes through the source instead of stopping every coroutine on the holder. `PlayVocal` already calls `StopVocal` first, so replacing a pending vocal keeps working. A zero delay goes to `PlayDelayed(0)`, which should behave like `Play`. A negative delay used to fall to the immediate branch, and I should confirm `PlayDelayed` starts at once there too. The `_vocalEndTime` formula does not change.

Other code that refers to `Dummy` or expects the holder to be a component probably needs a look. A test should pin down several things. A delayed vocal should not sound before its delay and should sound after it. `StopVocal` during the wait should leave it silent and reset the end time to 0. A second `PlayVocal` during the wait should replace the first. The end time should still include the delay.